When a step calls a sub-workflow, the child workflow starts with the calling step's template org, duty and user recorded as its start identity. Its first approval step, however, is not addressed to that identity. The task carries no org or duty, so the person assigned to the calling step never sees the child's first approval in their to-do list, and the child cannot move forward. The child's first task should go to the calling step's org and duty, and it should appear in that user's to-do list for that org.

In the task library, the code that launches a sub-workflow fills the new instance's StartDeptID and StartUserID from the calling task template, and probably StartDutyID as well just above. It then builds the WFStatus it hands to the engine as an empty new WFStatus(). That status is what the child's first step is addressed from. So the instance records who started it, but the first task instance is created with no OrgID, DutyID or UserID. The child template's own approval step has NULL org, duty and user, so nothing else fills them in, and the task reaches no one's to-do list.

The fix is to build that status from the instance's start fields: OrgID from StartDeptID, DutyID from StartDutyID, UserID from StartUserID. This matches how the parent is started in the test, where the start WFStatus repeats the instance's StartDeptID/StartDutyID/StartUserID. I take the values from the instance rather than reading taskTemplate again so the status and the recorded start identity cannot drift apart. If StartDutyID is not actually set from the template before this point, the duty would still be empty, so I need to confirm that assignment is in place. The submit status and the status list stay as they are; only the first step's addressee is wrong.

Edge cases. A calling template with a null org or duty would now pass nulls explicitly, which is the same as today's empty status, so nothing regresses. A template naming a user but no duty would probably still route by user, but I don't rely on that in the test.

For the test, the existing sub-workflow scenario sets the calling step's template to t27-d2/t27-p2/t27-u2. After waiting for the child's pending "子流程审批" task, it should assert that the task's OrgID and DutyID are t27-d2 and t27-p2. Checking the fields alone doesn't prove the task is reachable, so I also seed a CYUserDuty row that gives t27-u2 the duty t27-p2 in t27-d2. Then I assert that Bpm.WFTaskInstanceTodoGet for t27-u2 in t27-d2 returns that task. The rest of the scenario stays: submitting "同意" ends the child, which calls the parent back, and the parent ends too.